Closing the viewer window by title is too slow late in a full run. By then the display holds some 12,000 top-level windows of the program, and each look for the window by name waits on the X server once per window, so a single look takes seconds. That eats into the 20-second budget and slows or breaks the test session. The close should still end the viewer as its user would, and still return False when no such window shows up within 20 s. Each look should cost about one round trip to the server, however many windows exist.

FechaVisor currently loops for up to 20 seconds. On each pass it starts xdotool with "search --maxdepth 1 --name <nome> windowkill", waits up to 10 s for it (killing it otherwise), and returns True on exit code 0, or sleeps 200 ms and tries again. The existing comment already names the trouble: only top-level windows are searched, yet the display holds tens of thousands of the program's windows late in a run. xdotool asks for each window's name in turn and waits for every reply, so one walk costs thousands of round trips. A window that disappears mid-walk also makes xdotool end with BadWindow and kill nothing, which is why the loop starts a fresh look each time.

The cure is to stop waiting per window. The X protocol allows every request to be sent before any reply is read. XCB exposes exactly that, because each call returns a cookie (a sequence number) and the matching _reply call blocks only when it is called. My plan is to open a connection with xcb_connect, take the first screen's root from xcb_setup_roots_iterator, and query its tree. Then I issue xcb_get_property for WM_NAME (atom 39, any type, offset 0, length 256 units) on every child before reading any answer. All the requests go out before any reply is awaited, so a look costs roughly one wait. Raising the maxdepth or switching to a different xdotool query would not change the per-window wait, and Xlib's XFetchName blocks on each call just like xdotool does.

To close the window I send xcb_kill_client on the matched window and flush. That is what xdotool's windowkill does, so the effect on the viewer's client stays the same. I only kill the first match, but I keep reading every reply afterwards. Leaving replies unclaimed would only leak their buffers in XCB's queue until disconnect, so each one I take gets freed with libc's free. The connection closes in a Finally so an exception cannot leak it.

There are several edge cases. If a window is destroyed between the tree query and its property request, the server answers with an error, and xcb_get_property_reply returns null with a null error pointer. I skip those entries instead of aborting the look. A window with no WM_NAME returns a reply of length zero, which gives an empty title that never matches. Titles are decoded as Latin-1 (code page 28591) because WM_NAME is usually STRING. A UTF-8 name would only match if nome is ASCII, and that is probably the case here but still needs checking against the callers. The 256-unit cap (1 KiB) easily covers a viewer title. Match semantics move from xdotool's regex to a plain Contains, so any caller passing regex syntax in nome needs a look.

The P/Invoke declarations have to match the C ABI. xcb_window_t, xcb_atom_t and cookies are 32-bit, so Integer works, and the cookie struct holds a single uint, which returns in a register. xcb_screen_iterator_t is {data pointer, rem, index}, and the root is the first field of xcb_screen_t, hence ReadInt32 on Tela. Passing 0 for tipo means AnyPropertyType. The libraries are libxcb.so.1 and libc.so.6, and they must be present wherever this runs. With xdotool gone here, its install elsewhere may become unneeded, which I should check.

A test should open a viewer titled with a known name among many other top-level windows and confirm that FechaVisor returns True quickly and that the window is gone. It should confirm a False return after about 20 s when no such window exists. It should also destroy windows while a look is in progress to show that missing replies are skipped without error.